The room-billing calculations are cluttered with redundant conversions and throwaway temporary variables, which makes amount and time-difference logic harder to read and review. Tidy this code so it reads plainly while every computed amount and displayed value stays exactly the same.

In the room billing, `ReceivableAmount` is computed as `Convert.ToDouble(Number * Price)` and then stored in `drRoomRoom`, with `ActualAmount` derived by subtracting `roomInInfo.Deposit`. The conversion only makes sense if the product is not already a double. The assignment to a `double` local does not show the product converts implicitly, since `Convert.ToDouble` returns a double for any numeric argument, so `Number * Price` cannot yet be assumed assignable directly. I should still check the declared types of `Number` and `Price`: a `decimal` operand would stop the plain assignment from compiling and would mean the call is doing real work. In the time-difference helper, when `dt2 < dt1` the code builds a temporary `str9` from "-" and `Value1` and parses it back. I can inline that temporary without changing what it produces.

I'm not rewriting that string-based sign flip into arithmetic here. This pass is meant to leave outputs unchanged, so any change to how negation works belongs in a separate look. Other billing pages carry the same `Convert.ToDouble(...)` wrappers around values that are already double and the same one-use temporaries, so they get the same treatment. A test should pin `ReceivableAmount` and `ActualAmount` for a few `Number`/`Price`/deposit combinations, including `Number` of 0. It should also pin the helper's result for `dt2` before and after `dt1`.